The query-expression helper in ObjectContextExtensions now takes its query string as an in/out value instead of a write-only result, and the callers in MidProcessoServidorDS (Agenda and Gpcon) still use the old calling form, so the project does not build. These searches must compile again and keep filtering as before.

Both search methods build a filtered list with EntitySearch.ReplaceFieldToFilterDataKey and then call ObjectContextExtensions.GetEntityQueryExpression, passing query with out, along with queryParameters and an empty prefix. Afterwards, if query is null or empty, they substitute the literal "true" so every row matches. The helper's signature is being changed elsewhere to take the string by ref, probably so it can build on a value the caller passes in rather than always starting fresh. C# requires the modifier at the call site to match, so out no longer compiles. Adapting the helper back is not an option, so both calls switch to ref.

With ref, query must be definitely assigned before the call. I still need to check how query is declared in each method and give it an initial value if it has none. An empty or null start keeps the empty-predicate fallback working as it does now. The comment above the Agenda call says "out string", so I reword it. A test should confirm that an empty search list still yields "true", and that with filters the parameter names in the predicate match the entries in queryParameters.